Some data-access methods swallow exceptions. One catch block only reads the message and returns as if the call worked. A VIP-flag update method returns 1, meaning success, even when the update throws. Callers cannot tell that a write failed, so failures go unnoticed. Failures should reach the caller.

Right now a catch block near the top copies ex.Message into a local aa and then falls out of the method. The exception disappears, and the caller carries on as if nothing went wrong. The method with strVip starts with state = 1. It only does work when the value is "是" or "否". Its catch also just reads the message, so an exception leaves state at 1 and the caller sees success. The fix differs per method. Where nothing is returned, I rethrow with a bare throw so the stack trace stays intact. In the VIP method the int return is already the contract, so I set state to 0 in the catch and do not throw, which keeps existing callers working.

Other values of strVip should still return 1 with no update, so I keep that branch and reword the comment to say an exception now counts as a failure. A similar swallowing catch in another file gets the same rethrow. Callers of the rethrowing methods probably need a look, since they may now get exceptions they never handled. Tests should check three things: a forced exception surfaces, the VIP method returns 0 when the update throws, and it still returns 1 for values other than "是" or "否".